Code that uses the cache hard-codes the type returned by CacheManager.GetCache(). This file names it CacheRepository, while a related service names it CacheClient. Because of this, every caller breaks whenever the return type of GetCache is changed or unified. Callers should keep compiling and behaving the same whatever concrete cache type GetCache returns.

In this file, three methods take the cache by declaring a local as CacheRepository and assigning it CacheManager.GetCache(). One is the method that falls back to the session warehouse, one is the rent-contract transaction, and one is the copy that runs in a child container scope. A sibling service does the same thing but declares the local as CacheClient. Both names cannot match the real return type exactly, so the return type of GetCache is probably being reshaped, and callers that spell out a concrete type are what block it. I will use var at each site. That keeps callers unaware of the cache's concrete type, and I don't have to chase a new type name into every service again later. The alternative is to rename each declaration to the new type, but that only repeats the coupling.

With var, the local's static type becomes whatever GetCache returns. Every member or extension method called on cache in these methods must still resolve on that type. This matters most for anything that only binds on CacheRepository, and it needs checking. I will also search the rest of the project for other explicit declarations. The test is a clean build, plus the rent-contract and copy paths still reading and writing the cache as before.